Deleting documents misbehaves in three ways. Pressing delete with no row selected crashes instead of doing nothing. Closing the delete confirmation dialog without answering still deletes the document. Deleting several documents at once also removes confirmed or closed ones, which the single delete already refuses. All three should be fixed: nothing happens without a selection, only an explicit "yes" deletes, and the multi-delete refuses confirmed or closed documents.

In the single-delete handler I take `_virtualNavigator.CurrentItem` and read `selected.Confirmed` right away, so an empty navigator throws rather than being skipped. I'll return early when `selected` is null. The confirmation check `!popUp.DialogResult ?? false` has a precedence problem. The `!` applies to the nullable result first, so a null result stays null, `?? false` turns it into false, and the method goes on to delete. The comment says null is meant as a refusal, so the negation has to wrap the whole coalesce. Then null and false both return, and only true continues.

The multi-delete sends every selected ID to `_service.DeleteDocuments` in one call that returns a single success flag. I think the right fix is to refuse the whole set with the existing `ImpossibleDeleteDocumentConfirmedOrClosed` message whenever any item is confirmed or closed. Quietly filtering those rows out would leave the user unsure what was actually deleted. The check has to run before the service call. Tests should cover an empty navigator, a dialog dismissed with a null result, and a mixed selection that sends no IDs at all.